The order-book record types for Phemex (the per-level price/quantity record and the snapshot record) are declared at the bottom of the Phemex market-data client file. Code outside the Phemex client, such as the order-book factory and the other provider clients, has to reach into the Phemex namespace to use them, and they read like client internals rather than shared models. These types should sit with the other shared provider parameter models. Every place that builds a snapshot must keep putting the exchange timestamp and the sequence number in the right properties, for both REST snapshots and streamed updates.

Today the client builds PhemexOrderBookSnapshot in three places. Two are in the REST snapshot parser: the early return when neither "book" nor "orderbook" is present, which keeps the timestamp and sequence but has empty sides, and the normal return with parsed bids and asks. The third is the websocket handler, which sets isSnapshot only when "type" equals "snapshot" ignoring case. All three pass arguments by position as symbol, ts, sequence, matching the record at the end of the file, which lists Timestamp before Sequence. I am removing both records from this file. The shared definitions declare Sequence before Timestamp, probably to match the field order the other providers use, so each construction here has to pass sequence, then ts.

The risk is that Timestamp and Sequence are both long. If the arguments are not swapped to match the new order, the code still compiles and quietly stores the timestamp as the sequence and the other way round. Downstream sequence-gap checks would then break with no compile error. I update all three call sites to match the new positions. Named arguments would guard better against silent swaps. I keep positional arguments for now so the call sites stay consistent with how the shared records are probably built elsewhere.

This file needs a using directive for the shared params namespace, and so does every file that referenced these types through the Phemex namespace. That covers the order-book factory, the provider file and the Lighter client. Further consumers still need a check for leftover references. A test should feed the parser a payload with a known timestamp and sequence and assert that both land in the correct properties. It should do this for the missing-book branch and the normal branch, and for a streamed message with and without type "snapshot".